On the Process tab, LED 4 shows the wrong off-phase colour when only its blue element blinks and green is off. The on phase is blue, but the off phase comes out as dimmed green, so the LED visibly changes colour while it blinks. The off phase should be a dimmed version of the colour the LED shows when on, matching what the device reports. A UI test should cover this so it stays fixed.

The off-colour conversion for case 4 in the operating-parameter converter first checks whether both LED4B and LED4G are active and returns full blue. Its fallback branch then tests LED4B again and returns COLOR_STATE_GREEN_OFF. The on-colour method decides blue versus green from LED4G, so the two disagree. With LED4B blinking and LED4G off, the on colour is blue but the off colour is dimmed green. The existing comment even records this mismatch. The fix is to test LED4G in the fallback, as the on method does. Then green-only gives green-off, blue-only gives blue-off, and both active still gives full blue through the earlier check. I keep the both-active special case and the other cases as they are, and I reword the comment so it no longer describes the mismatch.

For the test, I select the Process tab, find MeasureContourInfoCtrl, and feed it a deserialized TeleOperatingParameterRes. Its XML has LED4B at led_blink_period_0, LED4G at led_off, a cycle time, and a state image. The test then asserts that ledCtrl4 has Color equal to COLOR_STATE_BLUE and SpecialOffColor equal to COLOR_STATE_BLUE_OFF. Checking both values pins the on and off phases together, which is exactly where they had drifted apart.